The session event code in our CoreAudio sessions namespace is hard to read. The add/remove accessors for the seven session events, and the methods that raise them, use locals such as handler1, handler2 and handler3, which say nothing about their role. Anyone checking the thread-safe subscription loops has to work out which variable is the snapshot and which is the new delegate. I want these locals to have descriptive names, consistent with cleanups in neighbouring session files. Event names, subscription semantics and return values must stay exactly as they are today.

The class exposes seven events: display name, icon path, simple volume, channel volume, grouping param, state and session disconnected. Each has hand-written add and remove accessors marked NoInlining. Each accessor reads the backing field into handler and then loops. It copies handler into handler2, builds handler3 by calling Delegate.Combine or Delegate.Remove on handler2 and the incoming value, and calls Interlocked.CompareExchange on the field. The loop repeats while the returned reference differs from handler2. This is a lock-free update: it retries if another thread changed the field between the read and the swap.

The problem is only naming. handler2 is really the value we expect the field to hold, and handler3 is the delegate we want to install. The numeric suffixes hide that, so the retry condition reads as a comparison of two arbitrary handlers. I'll rename handler2 to previous and handler3 to updated. The loop condition then plainly says "retry while the field no longer holds the previous value." I'm keeping handler for the value returned by CompareExchange, since it feeds the next iteration. The seven raise methods, OnDisplayNameChanged through OnSessionDisconnected, each copy their field into handler1 before the null check and invoke it. I'll rename that local to handler. The copy still matters, because it keeps a concurrent unsubscribe from nulling the field between the check and the call.

The code itself suggests a bigger option: drop the explicit accessors and use field-like events, or collapse the raise methods to a null-conditional Invoke. I'm not doing either here. The explicit accessors carry MethodImpl NoInlining attributes that I want to leave untouched, and turning them into compiler-generated accessors would change more than a readability pass should. Renaming keeps every statement, attribute and return value identical, so the risk is close to nil. Each raise method still returns 0 and still builds the same args object from the same parameters.

There are no behavioral edge cases to introduce, but I must keep the rename exact in all fourteen accessors and seven raise methods. The reference-equality casts to object in the loop conditions stay. I need to make sure no accessor ends up comparing against the wrong local after the rename, because that would quietly break the retry logic. For example, comparing handler with updated would exit on the wrong condition. Since each block is nearly identical, I'll check each one against its own event field name too.

The same cleanup touches neighbouring session files. The property getters in the session control wrapper get displayName, iconPath and groupingId for their out locals. The notification interface and its implementation rename the parameter NewSession to newSession, which COM interop ignores because it binds by vtable slot. One rename is not just cosmetic: NewSessionArgs.session becomes the public property Session. Any code that reads args.session will fail to compile, so I still need to search for those uses and update them.

A test should pin down behavior, not names. Subscribing a handler to each event and then calling the matching On* method should invoke it once with args carrying the passed values, and the method should return 0. Removing the handler and calling again should invoke nothing, and calling with no subscribers should also return 0 without throwing. A stress test with many threads adding and removing handlers at once, followed by a count of remaining subscribers, would confirm the compare-exchange loops still converge after the rename.